The risk record step of the HM hazard-identification flow has no end-to-end test. That step is reached once a risk task is signed in, and covers confirmation by responsible users, approval, rejection and re-saving with responsible posts. Today a regression could slip through in several places: who may confirm a record, its status as it moves through approval and rejection, who gets notified, and whether saving with a responsible post that nobody holds is refused. I want one test that drives the whole cycle through the HTTP API and checks each of these outcomes.

The tests around this part of the HM module already cover earlier pieces of the flow, such as the jobtask identify reject path. They also give me helpers: PeopleAndStepsAsync for a tenant with a second user and a department, Seed and Db for raw rows, RiskTask to build a task payload, AsUser to call as a different user, and Read and Rows for checking state. Nothing yet follows a T_HM_RISK_RECORD from creation to rejection and resubmission. So I am adding one scenario-style test at the end of the class rather than several small ones, because each stage depends on the state left by the one before.

Setup needs a risk area, a request and a risk type, created through their Update endpoints. It also needs an identifying row, an approval role and an approve template with code HM064 whose callback is HM/HMRiskRecord/PersonalApprove. I seed these directly because no simpler endpoint gives them. The other user gets the approval role. The template has one detail step whose default approver is the main user. A T_HM_EVALUATE_RISK named "Hot slag" ties the area, identifying, type, department and post together, so that the record the task produces has a detail and a responsible user. Then I post the task through RiskTask/FullUpdate and sign it in, which should leave exactly one record.

Next, the checks on who is in charge. GetRiskRecord should return true for the other user, who holds the responsible post, and false for the main user. FullGet should bring back the detail with RISK_NAME "Hot slag", and the user row with Nav_Area resolved to "Furnace". That pins down the navigation loading the edit page relies on. An HM entity that carries EQUIPMENT_ID but has no Nav_Equipment navigation to T_HM_EQUIPMENT also gets that property. This is probably needed by a load path in this flow, and I still need to confirm which query uses it.

Then the state machine. After the other user calls PersonalAgree the status should be 3, and a T_PF_APPROVE row should exist for the record. Calling PersonalApprove by id moves it to 7. RejectUpdate, given that approval's ID and the record as DATA_ID, should set the status to 5. It should also reset the responsible user's DEAL_STATUS to 0 so they must confirm again. Finally it should create exactly one HM064 notification for the note taker whose title contains "驳回". I assert on those exact numbers because they are the statuses the endpoints are expected to produce, and a silent change to any of them would break the front end.

Last comes the resubmit path. I save with PUBLISH "SaveAndNotify", reusing the existing detail ID, and a small local function builds the payload with a chosen post. Saving with the real role should set the status to 7 and send exactly one HM063_SHOWPRINT notification to the other user. Saving with a random post that no user holds should fail with "未能找到对应责任人！". That error is the main edge case I want covered, since otherwise a record could be sent to nobody.

A few things I keep in mind. The Single assertions on notifications also guard against duplicate tasks being created when a step is re-run. Reading the record again after each call, instead of holding on to one entity, avoids stale tracked state. And the order matters: the rejection has to come before the resubmit, because the resubmit depends on the reset DEAL_STATUS.